In the image field builder, the icon variable names do not match what the icons do. The one called `_uploadImg` is actually the red delete icon and has the delete tap handler. The one called `_uploadImg2` is the real upload icon. This makes the code hard to follow, especially since other handlers find these icons by their position in the icon stack. I want each icon named after what it does: delete, download, upload. Behaviour must not change. The icons, their visibility rules and their order in the stack should all stay exactly as they are.

Right now the image field builds three small icons next to the placeholder picture. `_uploadImg` uses `ic_delete_red.png` and gets the `DeleteImageInField_Tapped` gesture. `downloadImg` uses `ic_download.png` and gets `ImageFileFieldDownload_Tapped`. `_uploadImg2` uses `ic_upload.png` and gets the gesture that opens the `FileUploader` modal. All three are hidden when `fld.Is_Enable` lower-cased equals "yes" and shown otherwise. They go into the `horz` stack in the order delete, download, upload. The only problem is naming. Anyone reading `_uploadImg.GestureRecognizers.Add(deleteImageControl)` would reasonably suspect a wiring bug when there isn't one.

The order of children matters elsewhere. The code that runs after an image is set reaches into the icon stack by index. Its comment says child 0 is the delete icon and child 1 is the download icon, and it makes both visible. So I only rename, to `deleteImg` and `uploadImg`, and I leave the order of `horz.Children.Add` calls exactly as it is. Reordering the stack might look like a tidier fix, for example putting upload first to match how the file field is laid out. But that would quietly break those index lookups. Those lookups should also get clearer names from index to role, such as `downloadIcon` in place of a vague `ImgName`. That part still needs a careful look: one of those handlers casts child 1 to `Label` rather than `Image`, so I need to check which control it really belongs to before naming it.

Several things must stay as they are. The `Is_Enable` branch keeps the same effect, just with the new names in the chained assignments. The gesture objects stay attached to the same icon images. The image source strings, sizes and margins do not change. The `Visible` handling further down only deals with the whole row, so renaming does not affect it. Nothing outside this local block should refer to these variables by name, since they are locals inside the field-building code.

A test should check that, for an image field, the icon stack holds the delete, download and upload images at children 0, 1 and 2, with the matching image sources. It should check that tapping each icon fires the right handler. It should also check visibility: all three icons hidden when `Is_Enable` is "yes" in any casing, and all three shown for any other value. That way the rename can be confirmed as purely cosmetic.